When a copy is stopped, starting a new copy on the same copier ends up canceled again instead of running to completion. Selecting a new target also leaves the previous target device handles and stream open, and the source stream is never closed once a copy ends. After a cancel, the copier should be reusable for a fresh copy that runs to its end, without leaking handles.

Today, when I stop a copy, m_requestCancel gets set. The start path builds a new thread running Run but never clears that flag. So the next Start on the same copier is probably canceled right away, and the status goes back to Canceled rather than CompletedSuccessfull. The fix is to reset m_requestCancel to false just before the thread is created. I put it there and not in the source-selection path because Start is the point every new run passes through. The target selection also overwrites m_targetDisk and m_targetDrive with new Win32Device objects, and m_targetStream with a new stream, and never disposes the old ones. Choosing a second target, or choosing the same one again, leaks handles that may keep the volume locked. I dispose each of them first when it is non-null. That happens after the guard that refuses while a copy thread is running, so I never close a stream that is still in use.

In Run, the stream from OpenCockedFile is a local inside the try block and never gets closed. I move its declaration above the try and dispose it in a finally block, so it is released on success, on error and on cancel. The null check covers the case where the open fails. A test should stop a long copy, check for Canceled, then select a small source, Start again, and wait until the status reaches CompletedSuccessfull.